The dispatch in PlayerAbilitySimulationState names its PlayerAbilityActionCreate case variable `action2`. Every sibling case names its variable after its action type. This inconsistency makes the switch harder to scan and maintain, so the naming should be brought in line with the rest. No behaviour change is wanted.

In PlayerAbilitySimulationState's action switch, each case binds a pattern variable named after its type, such as playerAbilityActionSetTurn and playerAbilityActionRemove, and passes it to the handler method with the same name. The PlayerAbilityActionCreate case is the one exception: it binds `action2`. The name is unclear, carries no meaning, and breaks the pattern the surrounding cases set. I want to rename it to playerAbilityActionCreate so it matches its neighbours. The alternative would be a short generic name for every case, but the existing convention is already consistent, so conforming one case is less churn than changing all of them.

The variable is scoped to that single case, so only its declaration and its one use in the call to PlayerAbilityActionCreate change. The case still returns the same handler's result, and dispatch order is untouched. There is no runtime effect to test beyond the existing behaviour. It is enough that the project still compiles and that a create action still routes to the same handler.